When a report's side margins are changed in the preview more than once, its controls only come out right after the first change. After a second change they are sized wrongly; for example, a full-width line does not match the new content width. Every margin change should make controls follow the current content width.

In on_after_margins_change, the handler computes ow and nw and divides them to get a scale. Per the existing comment, widening the margins from 50 to 100 on each side of an 850-wide page gives ow 650 and nw 750. It then calls Resize(ow, scale) on each item. Those items scale from their default sizes, not their current ones. So the ratio only works the first time, when nw equals the width the defaults were recorded at. On a second change, nw is the previous width. Going from 100 to 150, the scale becomes 550/650, and applying that to a 750 default does not give 550.

I plan to keep the ow/nw scheme. The denominator just has to be the width the defaults belong to. I will store it in a nullable field, default_width, and set it from nw on the first change only. That is cheaper than tracking each control's current size. I'll leave the early-return guard as it is.

A test should put a 750 line on a page with margins of 50 and create the document once. It should then raise the margins-changed event twice, with side margins of 100 and then 150, and expect widths of 650 and then 550.